Casting an out-of-range decimal constant to an integral type inside an unchecked context, such as `unchecked((int)1e10m)`, is currently accepted, or reported the wrong way. The C# compiler rejects it with CS0031. We want to report CS0031 too, so we match csc, even when the cast is unchecked.

Today the constant conversion helper truncates the value and tests it against min and max. It returns null only when `check` is set. In an unchecked context it goes on, presumably wrapping the value the way integer and floating constants wrap. Back in the caller, a null result leads to ERR_ConstOutOfRangeChecked. That is the checked-context diagnostic. CS0031 is the plain out-of-range one, and the checked-context one is not right for a decimal source. In csc, decimal constant conversions never wrap and are always compile-time errors, whatever the context.

I will widen the fail condition to `check || value is decimal`. At the call site I will pick ERR_ConstOutOfRange when the source type `f` is the predefined DECIMAL. This keeps the unchecked wrapping path for the other numeric sources as it is. The test adds `unchecked((int)1e10m)`, expecting CS0031 at column 37, which should be where the cast starts. A checked decimal overflow should now report CS0031 as well. That case probably deserves its own test.